The brain pickup's trigger handler fetches the game controller script through a string-based GetComponent lookup and a cast, even though it already holds a reference to it. It also keeps an unused AnalyticsResult local. The handler should use the existing reference directly, without changing pickup behaviour.

In brainPickup.OnTriggerEnter, when the Player enters, the code calls GetComponent("gamConScr") on gCScr and casts the result. It then sets curSecreto on that result and reads curPantalla for the analytics event name. Since that lookup resolves gCScr itself, gCScr is probably already typed as gamConScr. If so, the lookup and cast are redundant: a string lookup, a runtime cast, and a local that adds nothing. The AnalyticsResult from Analytics.CustomEvent is stored but never read, so the assignment can go and the call stays.

I'm making the same simplification in barrilLista and in the script that calls sumaLLa, and inlining a temporary local in hitPointPermanent. In gamConScr I'm tidying the redundant long casts, the temporary hero local and the unused static Action fields. Before relying on this, I need to confirm the field's declared type in brainPickup. The behaviour to preserve is that after a Player triggers the pickup, curSecreto is true, the achievement is reported, and the event string includes the current curPantalla.